Uploads are stored under the client's own file name, so a second upload with the same name silently overwrites the first one. That corrupts the file behind any record that already points at it. Allowed extensions are also matched case-sensitively, so "UP.TXT" is refused when ".txt" is allowed. A refused extension gives no error at all, just empty content, while an oversized file gets a clear message. Each upload should keep its own stored file, extensions should match regardless of case, and a disallowed type should return a clear "file type is not allowed" error.

Right now the upload action reads a size limit and an allowed-extensions list from AppSettings. If the size fits, it takes the extension from hpf.FileName and checks it against the list with a plain Contains. If it is allowed, it saves the file as Path.GetFileName(hpf.FileName) in the upload folder and returns that name, which the callers store in the record's FileName. If the extension is not in the list, nothing happens and the method falls through. The caller then gets null content and no error. The tests currently pin exactly that behaviour, with a null content for "run.exe".

The overwrite comes straight from using the bare client name as the stored name. Two items that each get "up.txt" share one file on disk, and the last upload wins. I want the stored name to be unique per upload. I also want it to stay readable and keep its extension, so I'll prefix a new Guid in "N" form plus an underscore to the original file name. The returned safeFileName then carries the prefix, so the record's FileName points at the unique file. Renaming on collision, or refusing a duplicate, would both need a look at the folder first, and they would still race with each other. A Guid prefix needs neither.

For case, I'll compare with StringComparer.OrdinalIgnoreCase, which lets "UP.TXT" through against a lower-case list. The stored name keeps the client's casing after the prefix. For a disallowed type, I'll throw an exception with the message "{0} file type is not allowed." built from hpf.FileName. That mirrors the size branch's message. The size error already reaches the client as a single error with that defaultMessage, so the new one probably travels the same path. The tests will confirm it.

The two config reads currently catch and rethrow with "throw e", which loses the stack and turns a missing setting into a failed upload. I'll let an absent or unreadable setting fall back to the defaults the variables were initialised with. This matters more now that a wrong extension is an error instead of a silent no-op.

The tests need reshaping. Dispose deletes exact names today. Stored names now carry a prefix, so it has to glob for "*_" plus each name, and "UP.TXT" joins the list. The upload test should check five things. The stored name ends in "_up.txt". The record's FileName equals it. A second "up.txt" for another item gets a different name. The first file on disk still has the length of the first upload, not the second, smaller one. An "UP.TXT" upload should be accepted and end in "_UP.TXT".

The refusal test should expect the exact "run.exe file type is not allowed." message. It should also check that the record's FileName stays null after both refusals. The file-content create test and the secure-controller test compare FileName against a bare name today. They should switch to EndsWith on the underscore-prefixed name, because createfilecontent presumably goes through the same save path.